The station tests cover the lift and its keypad and the delivery, but nothing checks the luggage deposit. A customer who starts work at a station should hand its bag into a basket. The basket should go away when that work ends and come back to the pickup point while the customer walks to its pickup station. Starting work there should put the bag back in the customer's hand and remove the basket. Without a test, a change to customers, stations or the event wiring can quietly break this chain and leave customers without their luggage.

The flow runs entirely through `GameEventSystem.Events`. `DepositStation` probably listens for `customerStartedWork`, `customerFinishedWork` and `customerStartedMoving`, and decides what to do by looking at the customer's current station and its order list. So the test does not need to drive a real level or real pathing. It can build the smallest scene, set the customer's fields directly and fire the events by hand. That is how the delivery test already works, and it keeps the result deterministic.

Inside `Levels.Start` I build the scene. The `Customer()` helper gives me a customer. I give its `Character` a `rightHand`, because the bag has to end up under it and the helper probably doesn't set one. I add two bare `Station`s, a desk and a pickup, each with `StationParameters` that have no services. I need a basket prefab carrying `Deposit`, and a `ServiceDepositList` that maps a `HeroService` to that prefab; the spelling of the list's nested entry type is odd, but I use it as it is. On the `DepositStation` I place its four positions at distinct x values with `Point`, so I can tell them apart. I set `gotoUnspawnTime` to 0 and turn on `pickupAtStartOfWork`. Its drop settings point at the desk and its pickup settings point at the pickup station's parameters, with a `moveDuration` of 500.

After the scene exists I give the customer a `luggageTransform` and parameters with two orders: desk then pickup, both for the same service. Building that order list needs `System.Collections.Generic`.

The assertions follow the life of the bag. After work starts at the desk, a `Deposit` exists and the bag is parented to it. I note where the basket was dropped. When work finishes, the basket object goes inactive. Then I move the customer to order index 1 and fire `customerStartedMoving`. After running a second, the basket is active again and no longer at the drop position. That one second is meant to cover the pickup move; I'm assuming `moveDuration` of 500 is in milliseconds, and that still needs checking. Finally, with the customer's current station set to the pickup, starting work there should put the bag under `rightHand` and destroy the basket.

Two edge cases matter. Destruction in Unity is deferred, so I call `Host.Step()` before checking it. I then assert with `Assert.False(basket)`, which relies on Unity's overloaded null check for destroyed objects rather than a reference check. Also, `customerStartedMoving` has to see the new order index, or the station can't work out that the next stop is the pickup station. That is why the index is set before the event fires.

As in the other tests, I end by asserting `Host.Exceptions` is empty, so a listener that throws while reacting to these events fails the test even if the visible state happens to look right. The doc comment on the test class should also name the luggage deposit alongside the lift and the delivery. No production code needs to change for this.